The line-stop workflow code compares case states and attachment page types against bare numbers such as 3, 4 and 5. This makes it hard to see which workflow step is meant and easy to mix up state codes with page codes. Each check and upload call should say, by name, which step it means, and behaviour should not change.

In this file, the prevention path reads the first detail row for the line stop. It moves the case to the effectiveness step and may send the step-5 email only when CurrState equals 4 and _PreventBLL.CheckAllFinished passes. That 4 is a bare number. Nearby code in the Round, Analysis and Prevent pages has the same habit: it checks state 3 and passes 3, 4 and 5 as attachment page types. A reader can't tell which of these are workflow states and which are page types. The same number also means different steps in the two schemes: 4 is the Analysis page type but the Prevent state.

I'll compare against (int)CurrentDealFlag.Prevent. That value must still equal 4, so I need to check the enum definition. Otherwise the behaviour stays the same. The same goes for CurrentDealFlag.Analysis being 3, and for AttachmentPageType.Round, Analysis and Prevent being 3, 4 and 5. UploadFile probably needs to accept the enum type, and that also needs a look. I'll leave the 5 in CanSendEmail alone for now. The assumption that a detail row exists does not change. A test should pin down that a state-4 case with every measure signed off still advances, and that other states do not.